Converting an object that carries two metadata entries with the same field name currently fails, so the document never reaches the index. Such duplicates should be accepted, with the later entry's value kept for that field. The converter should not break on ordinary repeated input.

Right now the converter builds metadataObject by calling Add for each entry, first from MetadataContentObjs and then from MetadataObjs. If the same FieldName appears twice, Add throws because the key already exists. That can happen inside one list or across both lists, and either case aborts the whole conversion. The test fixture now has two TacGia entries ("Khác", then "Nguyễn Văn Đức"), which triggers exactly this.

I'm switching both loops to indexer assignment so a repeated key overwrites the earlier value and the last one seen wins. I'm not merging the values or concatenating them. The field holds a single FieldValues value, and the test only expects the later value to be searchable. With overwrite, MetadataObjs entries also take priority over MetadataContentObjs entries, since they are written second. The test should check that conversion succeeds with the duplicates and that "nguyen van duc" appears in SearchKeyword. That second check probably depends on how keywords are collected, so it still needs a look.